Forms from the later version need to open the components directory already narrowed to one specification section: other items, standard items or materials. Some of them also need it to open with a search already run for a given text. Today the directory can only be opened showing every component, with an empty search. Users then have to find the right section and type the name by hand, and they can pick a component from the wrong section. Opening it with a section and optional search text should show only matching components.

FormComponents has one constructor taking the database and config. The routine that fills the list builds _Components either from the database order or from the subcategory-aware list. It then draws the grid. Nothing limits what is shown by BOMSection, and Load sets the status count and tooltips, with no search run. The later forms have no way to say which section they want, which is what they need.

I plan a second constructor that chains to the existing one and stores a FilterMode and a FilterText. Mode 0 means all; 1 is other items, 2 standard items, 3 materials. I map the mode to ClassComponent.eBOMSection through a small static array indexed by the mode. Slot 0 is never read because mode 0 skips filtering. I apply the filter right after _Components is built, on both branches, so it holds for every refresh and not just the first. Filtering in the grid view would break counts and selection. At the end of Load, if FilterText is non-empty, I put it in toolName and call toolFind_Click, so the search goes through the usual path. Callers must keep the mode within 0 to 3, since it indexes the array directly.

The other entry points used by the later forms need matching overloads too. That covers the import form with an owner object, the component card with a read-only flag, and a list of selected kits in the kits form. A test should check that each mode shows only its section and that mode 0 leaves the list untouched. It should also check that the filter survives a search and a category change, and that an empty FilterText runs no search on open.